Two end-of-day behaviours in the player tests have no coverage. First, a rider who complained more than allowed leaves the next morning. That should raise a warning popup that pauses time, ignores a close until a short delay has passed, and then shows up as a warning entry in the notification history. Second, after the tutorial stables the boss's two horses with no straw, the next session should show the straw bar warning, and the stable should get a marker that opens its radial menu when tapped. Without tests, either flow could regress unnoticed.

The player test class already drives the game headlessly through `UnityHost` and typed console commands. There are helpers such as `Start`, `Type`, `Field`, `Shown` and `DragCameraOnto`, plus earlier tests about time pausing. No test yet crosses a day boundary. Both flows I want to cover only happen "the next morning", so I first need a dependable way to finish the current day and begin the next.

I'll add a small static helper, `NextDay`. It grabs the current `GameManager`, runs frames until that object is destroyed (with a generous cap of 20000 frames, since the day has to reach 20:00), lets things settle for 120 frames, and then presses `continueButton` on the start-of-day screen. I'm watching for the `GameManager` to be destroyed instead of reading the clock because the end of the day is a scene transition, and that object going away is the clearest sign. To keep the frame count down I'll raise `UnityHost.FrameDeltaTime` to 0.1 while the day runs out. In the notification test I'll set it back to 0.02 afterwards, because that test then checks the close delay by counting frames.

For the leaving rider, I build a `CustomerData` of type Rider and accept it. I record an Unaffordable complaint with a large day count (11) so the complaint check fires. I also add the `Customers_Pension` unlock, which probably puts the leave logic into play. After `NextDay` I wait for the `warningPopup` field on `NotificationManager` to become active, then assert that the rider list is empty and time is paused. The popup should ignore a close pressed right away: at 0.02 per frame, 10 frames are far under the 2 s the popup needs, so after that first press it must still be active. After another 100 frames, 110 frames in total, or 2.2 s, a second press should close it and resume time. Finally I open the history window and check that the single `NotificationHistoryListing` shows its warning object and hides its info object. That confirms the entry is stored as a warning and not as info.

The horse test goes through the tutorial. It runs 200 frames for the boss to arrive, touches him, and clicks through the dialogue, choosing `response_0` when there is one and `continueButton` otherwise. I cap that loop at 30 steps so a change in the dialogue can't hang the test. Then it places both horses into the first stable with room, sorted by name so the order stays stable, and asserts there are two horses. Before the day ends, the straw display must not be warning yet, because the check only happens at the next session. After `NextDay` I wait for input to leave DISABLED. Then I fetch the straw display again in case it was rebuilt, and assert that it warns, is active, and shows "0". The comment records the reason: two horses need 24 straw.

For the stable marker I wait up to 3000 frames for `ExcIcon` to show as care runs out. I cross-check that some stabled horse has an exclamation state other than NONE. Then I touch `stable_small_0` and assert that `openWindowButton` exists, which shows the tap opened the radial menu and wasn't swallowed by the marker.

The edge cases are mostly about timing: a day that ends faster or slower, or dialogue that changes length. I handle them with bounded waits via `RunUntil` and loop caps instead of fixed frame counts, except where the count itself is being tested, as with the 2 s close delay. No production code needs to change, so these tests only pin down the behaviour as it stands.